Some program jobs, such as cancelling the Login screen or logging out from the home screen, end the whole process. So they cannot be tested inside the test runner, because the runner would die with them. Tests need a way to run such a job apart from the runner and learn whether the program ended itself.

The test helpers here have a UI class that drives forms inside the test process. That works for ordinary screen jobs. Login's Cancel and ERPHOME's Button1 probably end the program with End, though, and doing that in-process would take down the test host. The ScreenHost executable runs one such job by name and then calls Environment.Exit(3). So an exit code of 0 means the program ended itself, and 3 means it didn't. What's missing is a small way for tests to launch that executable and read its exit code.

I'll add a Child module with Run(ParamArray args). It resolves ScreenHost.exe relative to the test assembly's base directory, under bin/Debug/net48. It starts the exe through mono, since these tests run under Mono, with UseShellExecute off. It waits up to 60000 ms and kills the process if it hangs, returning -1 so a stuck form fails the test instead of blocking the run. Arguments are joined with spaces and not quoted, which is fine for usernames and machine ids without spaces. Tests should assert Run("cancel") returns 0, and likewise for "logout" with a fresh user and a machine id.